Battle views choose English result sprites by comparing GetLanguageInt() against a bare literal 1, and the same magic number is repeated across many views. The check should refer to one named English-language value, so that the intent is readable and the value can change in one place.

Battle_DoArithmeticView has two branches where GetLanguageInt() == 1 chooses sprites. The defeat branch loads KO_DEFEATETEXTIMG_ENGLISH. The victory branch loads KO_VICTORYTEXTIMG_ENGLISH, which IsTAS can then swap for the clear sprite. Any other value falls through to the default sprites. The literal 1 only carries meaning through a nearby comment. The same check appears in the ShootPractice, PF, TurnBlock, BearRun, PrisonBreak and other battle views. If the language numbering ever changed, each one would have to be found by hand.

I'll compare against a GameMgr.EN constant, since GameMgr already owns GetLanguageInt(). Its value must stay 1 so that behaviour doesn't change. I'll replace the literal at both sites here and in the sibling views together. A per-view enum or a local constant would just scatter the definition again. Other values must still reach the default branch. A test should check that value 1 still selects the _ENGLISH sprites and any other value does not.